The cache check that decides whether to skip the network round trip for a security uses the local names overlapPreTrendReplyData1 and overlapTrendReplyData1. They are hard to read and don't say that they hold cached data. Rename them so the check reads clearly, with no change in behaviour.

Right now the method looks up requestSecurity in both OverlapRealtimeDataDic and OverlapTrendReplyDataDic. It returns true only when both lookups succeed and both values are non-null. A null entry marks an earlier failed request, so that security gets fetched again. The logic is fine. The out variables are the problem. They carry a trailing "1", and overlapPreTrendReplyData1 comes out of the realtime dictionary, which makes the check harder to follow than it should be. I'll rename them to cachedPreTrendData and cachedTrendData, which says what they are: values already cached for that security.

This is purely a rename. The two TryGetValue calls, the null checks and the return true stay as they are. Both variables are scoped to the block enclosing this if statement, not just the if-block, so any later use of them in that block would need updating too. I still need to confirm that the new names don't clash with any other local or parameter in the enclosing method. No new test is needed. Existing tests should still show that a cached non-null pair skips the fetch and that a null entry triggers a refetch.